ItemMenuPanel's scroll-range code reads the message count by calling ObjectList's GetItemCount directly in every update and setup method. The other consumers of ObjectList, such as BackgroundSelectPanel and ClientSession, are being moved onto the list's public count accessors, and this panel is one of the remaining holdouts. Please move its count reads over as well. Scrolling must behave exactly as it does today: the same maximum scroll level for any list size, and the same handling of lists short enough to fit the panel.

Every scroll method in ItemMenuPanel computes the same quantity: the message count times ColorIndex, minus Height. The comment at the top gives the example of 10 rows × 30 − 200 = 100. The result either becomes Scroller.MaxLevel or is passed as the maximum when a new LevelTracker is built. In almost all of these places the count comes from Messages.GetItemCount(). One branch already reads Messages.GJOBGAAMOFK(), so the file mixes direct calls and accessor calls.

The goal is to route these count reads through ObjectList's public accessors instead of the raw method. The other consumers are getting the same treatment: BackgroundSelectPanel's buff loops and ClientSession's uniform-list write now use the accessors. Before touching this file, ObjectList needs the extra int-returning members: HLLDKEBIIMM, KBPGKFNLCCH, IANFHNCLEEC, BNIAOECGLPH, ALEGCJPLAJA, PFDOHFJMGGN, BMFGKCEOELA and the rest. Each one simply returns GetItemCount(), so switching a call site changes nothing it computes. Whatever those names mean is unclear from the names themselves. What matters is that each is a plain pass-through.

I considered adding a single accessor and using it everywhere in the panel. The list class is already taking on the full set of wrappers for all its callers, though, and BackgroundSelectPanel spreads its reads across several of them. I follow that same pattern here instead of adding a panel-specific path. I leave the existing GJOBGAAMOFK() branch alone. It is probably also a count wrapper, but that still needs a look, and changing it is not part of this task.

The thresholds stay exactly as they are, because this task only changes where the count is read. UpdateScrollRangeTop-style code assigns only when num > 1. The middle and bottom variants assign when num > 0. Most setup methods clamp MaxLevel to 1 when it falls below 1, and one variant resets it to 0, as its comment notes. The constructor calls keep their initial-level arguments (0 or 1) and their boolean flags. For an empty or short list the computed value is negative, and each branch handles it the same way it did before, since only the source of the count changes. The count is read once per expression, and the wrappers have no side effects, so calling a different wrapper in the Scroller == null branch than in the else branch introduces no inconsistency.

Outside this file, the other callers are changing in step, as noted above. I have not reviewed the rest of the ClientSession edits, the WriteFileSafe and RemainingLength replacements, as part of this task. The remaining direct GetItemCount callers elsewhere in the project still need to be found and checked separately.

A test should pin down that each new ObjectList member returns the same value as GetItemCount for empty, single-item and multi-item lists. For ItemMenuPanel, it should check that for several list sizes the resulting Scroller.MaxLevel matches count × ColorIndex − Height whenever the relevant threshold is met. It should also check that the previous maximum is kept, or the clamp to 1 or 0 is applied, when it is not. Using the 10 rows, 30, 200 example, the expected maximum is 100. Finally, it should cover both construction (Scroller == null) and update of an existing tracker.